The menu layout code in the touch views is hard to follow. The method that arranges menu entries into a grid of rows, columns and stacked panels tracks its state in two booleans called flag and flag2. Only a comment explains what they mean. Anyone reading or changing the layout logic has to keep translating those names back to their purpose. Please give these locals clear names that describe their role, so the code explains itself. Behaviour must stay exactly the same.

The method goes through menu.items and switches on the qualifier type. Row-break entries add a RowDefinition, increment rowCounter and reset columnCounter to 0. Column-break entries add an auto-width ColumnDefinition and increment columnCounter. Both of these set flag to true, and every other entry sets it to false. When flag is true, a fresh StackPanel replaces targetChild, flag2 is reset and the loop continues. Otherwise a child view is built and added to targetChild. The panel is placed in GridForMenuItemLayout only the first time, guarded by flag2. So flag means "this entry is a layout qualifier" and flag2 means "the current panel is already in the grid". The existing comment has to say this because the names do not.

I'll rename flag to isLayoutEntry and flag2 to isPanelPlaced, and reword the comment to use the new names. I'm keeping the comment rather than deleting it, because the note about what each local records is still useful. I'm also deliberately not restructuring anything. Turning the flag into a helper or making the switch return a value would be tidier, but the goal is a pure rename with no change in control flow. isLayoutEntry is assigned on every path through the switch, so definite assignment still holds. isPanelPlaced keeps its false initialiser.

The same kind of cleanup fits nearby files: item2 becomes eddlView, item1 becomes pageViewModel, and the str1/str2 pairs become names that say which side they hold. None of those touch logic either. There is no new behaviour to test. The existing layout tests, or a quick check that a menu with row and column breaks and an empty group still lays out the same, should pass unchanged, and the build confirms nothing else referenced the old locals.